This is a readability cleanup in ControlPanel, with no change in behaviour. Two spots read poorly. The scene-reading loop keeps a temporary list of interface catalogs that exists only to be copied into `all`. The device-export save path names its parsed JSON `device`, but the same block uses `assignment.Device` for each target, so the reader can easily mix up the shared export origin with the per-interface device. Both should be clearer to anyone maintaining the save and merge logic.

In the reading loop, `Task.WhenAll(online.Select(ReadInterfaceScenes))` is awaited into a local `catalogs`, then assigned to `all` on the next line. `catalogs` is not used again before the loop continues, so the extra name adds nothing. I'll await straight into `all`. Then `playback` and the merge that follows read `all`, exactly as they do now. The result and the order of the calls stay the same.

In the export branch, `DeviceStateJson` runs the script that prepares the device export and returns the base and spin once. The comment says that single JSON goes to every interface, each with its own offset from `InterfaceRouting.Offset`. Calling that disposable `device` is confusing, because the foreach right under it passes `assignment.Device` to `SaveDeviceScene`. A reader could take the JSON to be per-device state. I'll rename it `exportOrigin`, since it holds the export base and spin that all targets share. I'll keep the `using var` so it is still disposed when the block ends, and I'll update its one use in `GetRawText()`.

This is a pure rename plus removing an intermediate, so nothing else should need to change. I'll check that no other reference to `device` or `catalogs` exists in those scopes so the build stays clean. Tests don't need anything new. At most I'd confirm that saving to several interfaces still sends the same JSON to each with its own offset, and that a failure partway still names the interfaces already saved.